When the camera is sent to a viewpoint again before the previous glide's timer has run out, the old timer still fires and stops the new glide early. Every glide should run its full course no matter how it was started.

Each glide is a repeating `ChangeToP1`, `ChangeToP2` or `ChangeToP3` call. `StopP1` to `StopP3` cancel that repeating call, and they are probably also scheduled by `Invoke` as timers that end the glide. `StartToMoveP` first calls `StopAllP`, which probably runs the three stop methods. Those methods cancel only the movement invoke, not any stop timer still pending. So if I go to P1, then to P1 again (or to P2 and back) within the glide's duration, the first `StopP1` timer fires partway through the new glide and cuts it short.

The fix is to have each stop method also cancel its own pending stop invoke, so clearing a glide clears its timer too. A bare `CancelInvoke()` would be shorter, but it would also cancel every other invoke on this MonoBehaviour. When the timer itself runs `StopP1`, cancelling "StopP1" again does nothing harmful. The comment on `StartToMoveP` should also say that the stop timer is cancelled. A test should restart the same viewpoint mid-glide and check that the camera keeps moving for the full duration after the restart.